When a device's locale uses a comma as its decimal separator, the CSV localization reader misreads the dotted decimals in the file, so a value like 2.5 does not come back as 2.5. Numbers in the file should parse the same way on every device, whatever the user's regional settings.

The reader trims the quotes and backslashes off each cell, then tries int.TryParse and then float.TryParse. If both fail, it keeps the string. Both calls use the current culture. On a device whose decimal separator is a comma and whose group separator is a dot, "2.5" is not read as two and a half. Depending on the culture's rules, it is rejected and stays a string, or the dot is taken as a grouping mark and it becomes 25. The file format is fixed and locale-independent, so parsing has to be pinned to CultureInfo.InvariantCulture rather than the device's settings.

I pass NumberStyles.Integer for the int attempt, and Float plus AllowThousands for the float attempt. That keeps exactly the styles the default overloads used. The order still matters: whole numbers must stay int. The test should set CurrentCulture to a comma-decimal culture, read "2.5", expect 2.5f, and restore the culture afterwards.